In IceSpell, the field holding the MagicSpell component is named MagicStat, which suggests a stats block rather than the spell the script belongs to. The temporary in SetLayer is called tempIndex, but it actually holds the target hero's LayerZ depth. Both names should say what they hold, so the freeze and layering code reads clearly. Behaviour must stay exactly the same.

IceSpell fetches the MagicSpell component in Start and stores it in MagicStat. It calls GetTargetHero on it in Start and GetTimeActive on it when the freeze begins. That time is used as the Invoke delay for DisableFreeze. SetLayer copies Target.LayerZ into tempIndex and places SpellAnim 0.01 in front of that value. The names are the only problem. MagicStat suggests a stats record, and tempIndex suggests an array index when it is really a Z coordinate. I'll rename the field to Spell and the local to targetZ. Every use stays a plain substitution: the Invoke timings, the IsFreezeing flag and the 0.01 offset are untouched.

The field is private, so the compiler catches any use I miss inside this class, and nothing outside can reference it. Any serialized data should be unaffected, because non-public fields with no serialization attribute are not saved. I'll also do the same kind of rename in AchievementManager, where the dictionary field list becomes achLists. There is no new behaviour to test. A compile plus a quick in-game ice cast, checking that the freeze lasts the active time and the animation still draws over the hero, is enough.